The jellyfish factory in ScenaGioco allocates the two Bézier curves that describe the left and right tentacle shapes. Other parts of the project are changing how that tentacle geometry is owned. The factory should stop building these curves so that construction matches the new setup and no leftover or dangling allocations remain.

Right now, the medusa factory in ScenaGioco builds the outline and fill LineRenderer children for both tentacles. Then it assigns fresh CurvaBezier instances to curvaTentacoloSinistra and curvaTentacoloDestra before returning. Other files are being reworked so that the tentacle curves are no longer set up here. The medusa type probably either creates them itself or loses those fields entirely. In both cases these two assignments are redundant or won't compile, so I'll drop them and leave the LineRenderer setup as it is.

I keep the fix local rather than guarding the assignments, because that would leave two sources of truth for the curve objects. I still need to check the medusa class and every reader of curvaTentacoloSinistra and curvaTentacoloDestra, to confirm nothing relies on the factory having filled them. A test should spawn a medusa through this factory and check that both tentacles render with no null reference on the first frame.